The structure tests for the XML environment repository keep private copies of the layer and collection setup helpers that the shared test fixture already provides. Those copies can drift apart, and only the private copy can set a parent collection. The tests also leave several repository operations unchecked: the lightweight layer and package-category reads, collection insert, name, count and delete, saving and deleting package categories, and updating a user-targeted layer. I want one shared set of setup helpers and tests that cover these operations, so that regressions in the persistence layer show up.

Today StructureTests has its own AddLayer and AddCollection. Each builds an entity with a new Guid and a name, attaches packages or layers, and adds it to the repository. TestShare has static AddLayer and AddCollection methods that do nearly the same thing. The one real difference is that the local AddCollection sets ParentId and the shared one does not. That gap is probably why the copy exists, and it is how the two will keep drifting apart.

I want a single source for these helpers. So TestShare.AddCollection gains a parentId parameter that it assigns along with Id and Name, and the StructureTests helpers become one-line wrappers. Layers go through TestShare.AddLayer with _repo.GetPackage(packageId) as the package. Collections go through TestShare.AddCollection with the parent id and the layers. I keep the wrappers because they supply _repo and _env and keep the existing test bodies short. Because parentId comes before the params array, callers elsewhere now have to pass default explicitly: the export test's "Sales" collection and the copy test's "Sales" collection. Paths under the environment's config folder are also built by hand in several places. A small TestShare helper that prepends "config" to EnvironmentFile removes that repetition, and the event-map icon path here uses it.

Next, the coverage gaps. In the layer test, after the reread check, I assert that GetLayerLightweight returns "Core" and that GetAllLayersLightweight yields exactly one entry. In the collection test, the current code already shows that adding a second "Desktops" throws. After that I call InsertCollection on a freshly read copy of the parent. The collection count should then still be 2, which probably means insert acts as an upsert for an existing id, and GetCollectionName(child.Id) should still be "Desktops". Finally I delete the child and check that a reread no longer finds it.

For package categories, I save the child through SaveConfigurationCategory after the rename. The lightweight read of the child should report its parent as "Apps", and the lightweight listing should count 2. At the end of that test, once the child has been removed through DeleteConfigurationCategory, I delete the root with DeletePackageCategory and assert that a reread returns no categories. That exercises both delete paths.

In the computer test, only the computer's rename is checked today, and the user-targeted layer's name is asserted to stay "Users". I rename both entities with one tuple assignment, "PC2" and "Staff", and call UpdateUserTargetedLayer. The reread must then show "Staff", which pins down that the update actually persists.

Other test files get some tidying along the way. CopyTests.FileOf becomes internal so the export test can reuse it and drop its own cast and action-name check. The export test rereads the target only once, and its fully qualified repository type name is shortened. The folder-import test creates its folder under the share path so Dispose cleans it up. The imported-variables test only needs a fresh target id, not a stored package. In every case each assertion should read back from a separate Reread instance where persistence is the point, so that a cached object in the registered repository cannot hide a failed write.